The external-number consistency check only looks at one range. When a form lists several records, each with a start value and a count, only one start and one count are used. They are the lowest values found, not necessarily from the same record. Every other record's range is ignored. So a value like 201, covered by a second record (start 200, count 3), is not flagged when another form uses it. Every record's range should be expanded, each start paired with its own count.

Right now the method pulls the start field and the count field separately through sw.ExtractSingleField. Each result is a SortedList keyed by value. It then takes GetKey(0) from each and expands only that one range, from start+1 up to start+count−1, adding each generated value to extName as a string. Sorting and key uniqueness lose the link between a start and the count in the same record. Equal counts collapse into one key, and the smallest start is matched with the smallest count. Adding more logic on top of the two sorted lists can't rebuild that pairing.

So I'll read the records in order with sw.ExtractFields over stepFieldList. That gives a flat ArrayList of Pairs, one per step field per record. I'll walk it in strides of stepFieldList.Count, taking the start from the first Pair's Second and the count from the next. Each record is expanded on its own. extName still comes from ExtractSingleField, so the start values stay in it as before. A record with an empty start or count is skipped rather than passed to Convert.ToInt32. A count of 1 adds nothing, since the inner loop starts at 1. The stride assumes ExtractFields emits exactly one Pair per field per record, in field order. That needs a look.

A test should write two records, "100"/"1" and "200"/"3", to the range form, and have a second form use 201. The run should then fail with the event saying form cor has field value 201 used by the form rng. Before this change, 201 would not be generated.